Looking up game data by key is clumsy. Every caller has to route through the helper class by name, and checking whether a data item is missing or has no key reads just as awkwardly. I want to call these lookups directly on a key string, and the empty check directly on a data item, so new UI code reads naturally. Existing static-style calls must keep working.

GDEDataExtensions is declared as a MonoBehaviour, yet it only holds static helpers over GameDataEditor's data dictionary. TryGetCustom (both overloads) takes the key as a plain string parameter, and IsNullOrEmpty takes a plain T. C# only allows extension methods in a static, non-generic top-level class, and a MonoBehaviour subclass can't be static. So I will make the class static and stop deriving from MonoBehaviour. Then I will add this to the key parameter of both TryGetCustom overloads and to the value parameter of IsNullOrEmpty. I considered writing a separate extensions class that forwards to this one, but that duplicates the API for no gain.

Dropping MonoBehaviour means nothing can attach this class to a GameObject any more. I still need to check scenes, prefabs and any AddComponent or GetComponent use of it. Calls of the form GDEDataExtensions.TryGetCustom<T>("key") stay valid, because extension methods can still be called statically. Calling IsNullOrEmpty on a null reference is fine, since its existing value == null check returns true. Tests should show that "key".TryGetCustom<T>() returns the same item as the static call. They should also show that IsNullOrEmpty returns true when called on null.